Three behaviours of the web access tool need to match what its caller, 005, expects. First, "pnn" run on an office with nothing to send should upload nothing and still succeed, including the follow-up account refresh. Second, "del" with wrong administrator credentials should return the codes 005 shows to the user: one for a wrong ID and one for a wrong password, not a generic failure. Third, after a reset, the facility info that 005 sends first on restart ("ufi") should register the office again rather than report a mismatch.

Today a failed reset caused by a bad password comes back as 96000002. That is a generic failure code that 005 does not map to a message for the user. 005 knows ####9901 for a wrong administrator ID and ####9902 for a wrong password, so "del" has to tell the two cases apart. An unknown ID such as "nobody" should give 96009901. A known "admin" with the wrong password should give 96009902. The correct pair still gives 00000000 and removes the account directory. I keep the 96 prefix and change only the tail, so the category stays the same and the detail becomes something 005 can show.

The empty-sync case probably fails because the export or upload path assumes at least one row. It may build an empty payload the server rejects, or the account refresh that the full export requests may trip over the empty export. I'll clear M_利用者_個人, M_登録情報_職員 and T_サービス計画_介護支援経過 in the fixture and make sure "pnn" returns 00000000. I need to check that the code skips the upload cleanly instead of sending an empty file, and that the refresh still runs.

After "del" the local account is gone. The "ufi" handler probably compares the incoming facility info against stored account data, and with nothing stored it reports a mismatch. Instead, when no account exists, it should register the office anew and return "00000000 " followed by the key, the same as a first registration. A real mismatch against an existing account should still be reported. The tests should pin down each exact return string: both error codes, the empty sync, and re-registration returning the fixture's Key.